The shared export base class keeps its accumulated text in a field named as if it were CSV-only. The HTML exporter and this properties visitor also use it, and the name misleads readers. The field should be renamed to a format-neutral name across every exporter and visitor that writes to it, with no change in behaviour.

The base exporter declares a protected string `_FinalCsvOutput` and returns it through `GetOutput`. Several subclasses build their output in it. The CSV exporter writes the config name and supported-devices header. The HTML exporter writes the doctype, the headings and the table markup. This visitor's `VistedStarted` writes the config name, then a space-separated run of device names and firmware versions. The field holds HTML and plain text as well as CSV, so the "Csv" in its name is wrong. I'm renaming it to `_FinalOutput`.

A rename is better than giving each format its own field. `GetOutput` and the group-line logic in the base class (`ProcessGroupChildren`, the end-line appends) all rely on one shared buffer. Because the field is protected, every subclass that touches it has to change in the same step or the build breaks. I should search the whole project for any remaining uses of `_FinalCsvOutput`. A test only needs to confirm that the output strings are identical to what they were before.